Job tests leave engine state behind. Each test loads a game, but nothing tears the domain or engine loop down afterwards, so later tests in the "Engine" collection can inherit a live game or stale runtime. Each test should start from a clean engine, so results don't depend on test order.

JobTests sits in the "Engine" collection, and its helper loads a new game through GameService.Active and returns GameService.ActivePlayer. The class has no teardown, so whatever domain and loop state one test builds is still there when the next test runs. Since xUnit creates a fresh class instance per test and disposes it if it implements IDisposable, I'll make the class IDisposable and call Domain.Kill() and EngineLoop.Reset() in Dispose. That is probably simpler than resetting state at the start of each test or adding a shared fixture.

Killing the domain probably destroys the runtime's service object. The static Runtime main accessor returns the cached instance whenever main is non-null, so after a teardown it would hand back a runtime whose service is gone. That accessor also has to check that the service is still alive, and build a new runtime if it is not. To make that check possible, Runtime needs to keep the RuntimeService that Create returns in a field.

A test should pin down that two job tests run back to back both see a fresh player. It should also check that accessing main after Kill gives a working runtime.